The splash screen hangs when the splash sound is shorter than 1.5 seconds, or when there is no sound at all: it never fades out and never moves on to the title. It should advance as soon as the sound ends, whatever the clip's length.

Right now `Update` starts the fade-out only when `splashSound.time > 1.5f`. A clip shorter than that stops before its time gets there, and a missing clip never plays, so `fadeOuting` is never set and the splash stays on screen. Lowering the threshold would only move the problem to a shorter clip. The real signal is that the sound has finished. So the fade-out should also start when `sePlay` is set and `splashSound.isPlaying` is false. Requiring `sePlay` matters: before the sound is started, `isPlaying` is also false, and without that check the fade-out would begin at once.

The fade-in block is currently gated on `!sePlay`. Once the sound starts, `imgAlpha` keeps growing past 1 on later frames. I'll drop that gate so alpha is clamped to 1 every frame. The sound must still start only once, so I need to check that the start call inside the block stays guarded by `sePlay`. A test should load Splash with a one-second clip and confirm the scene reaches Title within a bounded number of frames. The existing splash timing assertions also need a recheck.